Loading or saving a ride file leaves the file open if it fails part way, for example on an unknown version, a truncated file or a write exception. The handle stays locked until it is collected. Every early-exit path should release the file immediately so the user can retry, overwrite or move it.

Right now the loader opens a FileStream `fs` and wraps it in a reader `r`. It reads a version number and, if it is not 1002, sets `isError` and returns. The catch blocks for EndOfStreamException and the general Exception do the same. None of these paths closes `r` or `fs`, so the OS handle lingers until finalization. The save routine has the same gap: on an exception it returns false without closing the writer `w` or `fs`. Only the success path reaches `w.Close()`.

The cleanest fix would be `using` blocks or a `finally`. I'll keep to the file's existing style instead and explicitly close the reader or writer and then the stream before each early return. That keeps the edit small and matches the other loaders and savers that need the same fix. Closing the wrapper already closes the stream, but calling `fs.Close()` as well does no harm.

A test should write and then load a truncated file and a wrong-version file. After each failed load it should be possible to open, delete or overwrite that file. A save that fails partway should leave the file free too.